The base class for node controllers keeps a reference to the local data store that it never uses. Downloading writes nothing to that store. This unused field is misleading about what the controller depends on, and it should go. The constructor that subclasses call must stay the same.

NodeController takes an INodeEndpointClient and a DataService in its protected constructor and stores both. Only _nodeProxy is exposed, through the NodeProxy property. As far as I can tell, _dataService is private and never read in this class. Since it is private, subclasses cannot reach it either. So it is dead state, and it suggests that downloading touches the local store when it does not.

I'll drop the field and the assignment but keep the dataService parameter on the constructor. Removing the parameter would break every derived controller's base call. Some of those controllers probably do write to the store and hold their own reference. I'll add a doc comment on the constructor explaining why the parameter is accepted but not kept, so nobody re-adds the field. Before finishing, I still need to check that nothing else in the class reads _dataService, and that nothing reaches the field by reflection. There is no behaviour change to test. The build succeeding and the existing controller tests passing is enough.